Looking up the id of a VAT rate by its percentage fails today because the IVA rate repository's lookup just throws NotImplementedException. Sales lines need it to record which rate applied. It should return the rate that is in force today, or 0 if none is.

Right now ObtenerIdTasaIva throws NotImplementedException, so nothing that needs an IvaTasa id from a percentage can run. The test data now gives the general IVA two rates. One is 21 and starts a year ago. The other is 18 and expired the day before that. So matching on TasaIva alone is not enough. The query also has to apply the validity window against DateTime.Today. A null PeriodoDesde counts as open at the start, and a null PeriodoHasta counts as open at the end. Both bounds are inclusive.

I use the repository's Get with a filter, project to Id and take FirstOrDefault. That keeps everything in one query and returns 0 when nothing matches, which callers can check for. If two IVA types share a percentage, whichever row comes first wins. I need System.Linq for this. Tests should check that 21 maps to the current rate's id, that 10 gives a non-zero id, that the expired 18 gives 0, and that a line's IdTasaIva matches this lookup.